The gift_action message in the soccer namespace carries no data today. A client cannot use it to say whether it is sending or accepting a gift, or which users the gift concerns. The message needs a required action (send or accept, with send as the default) and a repeated list of user IDs. That way gifting requests carry real content across the wire, and the server can act on them.

Right now gift_action is an empty ProtoBuf contract. It has only the extension object, the constructors and the ISerializable hook, so anything it sends is just extension data. I want a nested enum with SEND = 1 and ACCEPT = 2. Nesting it keeps the name scoped to the message, and gift_action_result can point back to it as soccer.gift_action.action_enum rather than defining its own copy. Field 1 is a required action, and the backing field starts at SEND. That matters because a required enum with no zero member needs a valid value from the start. Field 2 is user_ids, a repeated string.

I make the list readonly, get-only and created up front. Callers then add to it instead of replacing it, and it is never null when serialised. The precompiled GameDTO serializer needs matching write and read cases for these fields, in the same way friend_challenge gets them. Otherwise the new members are silently dropped and end up as extension data. A round-trip test should check three things. First, ACCEPT with several user IDs comes back unchanged. Second, an empty user_ids list deserialises to an empty list, not null. Third, a fresh instance's action reads back as SEND.